Opening or launching files from the main form goes through the shell via an ANSI binding, so paths with characters outside the system code page (common in mail attachments) cannot reach the shell. The same external is also declared in two parts of `frmMain`. Files should open whatever their names contain, with one clean definition.

Today `frmMain` declares `ShellExecute` bound to `ShellExecuteA` in this file, and again, identically, in another partial file of the same class. Two declarations of the same member in one class probably won't compile. Even where one of them is reached, the ANSI alias and `Declare`'s default ANSI string marshalling push every path through the system code page. The signature is also off: `nShowCmd` and the return are typed `Long`, which is 64-bit in VB.NET. `mGlobal` has the same pattern in `SHGetFileInfo` and in `PathCompactPathEx` aliased to `PathCompactPathExA`. I'd rather drop these declarations than switch one alias to the W entry point. Fixing only this copy leaves the duplicate and the `mGlobal` ones in place.

Every call site of `ShellExecute`, `SHGetFileInfo` and `PathCompactPathEx` still needs a look. Each must move to whatever replaces them, probably managed calls such as `Process.Start`. The "greater than 32 means success" check has to become proper failure handling there. `SHFILEINFO` stays and may still be needed by its users. A test should open a file whose name is outside the code page. It should also confirm that a missing file is reported rather than silently ignored.